Nothing checks that the frequency sweep steps correctly: each step should move the current sweep frequency on by one spacing and write it to the VCO frequency. A regression test is needed so a broken step-and-apply behaviour gets caught, not silently shipped.

The test class drives a plugin host through `this.host`, running scripts by name and reading or writing parameters through `Parameter<T>(...).Data`. The existing tests I can see only check file output against `Header`. No test exercises the `@SweepStep` script. I want to pin down two things: the sweep's current frequency advances by the spacing on each step, and the new value is pushed to `virtual-parameter-VCOfreq`. The second is the part most likely to break unnoticed.

I set `virtual-parameter-SweepTimeDelay` to 1 so the step's wait stays short. Then I run the step twice, expecting 5001000000 and then 5002000000. That assumes the fixture's start frequency and spacing work out to those values, which I still need to confirm against the setup. Asserting after both steps shows the steps accumulate rather than each one resetting. Checking VCOfreq after the second step proves it tracks the latest value. This is a test-only addition, and no production code changes.